Handing the apple in at the Farmer's barn is unreliable. The barn is a Farmer-type place and is tied to the farmer's quest chain. It also carries the generic bring-item wiring that other delivery places use. The two probably step on each other over the same item dialog, so the hand-in prompt can be hidden or shown at the wrong time. The barn should offer the apple hand-in only while the player holds the apple during the bring-apple quest. Other bring places should keep working exactly as they do now.

Today Bring always does three things. It creates a WorldPlaceItemDialogComponent configured with the item and the dialog graph. It adds a WorldPlaceBringItemComponent pointing at that dialog through _baseInteractComponent. It registers a WorldPlaceQuestComponent for the bring quest. For the Farmer's barn, that means the bring-item component drives the same dialog that the quest component and the farmer's chain rely on. The barn is created with WorldPlaceType.Farmer, the same place type passed to Chain. I think that double control over one interaction is why the barn's prompt misbehaves.

I don't want to change Bring for every caller, and I don't want to rewrite WorldPlaceBringItemComponent itself. So Bring takes an optional flag that defaults to the current behaviour, and only the barn call opts out of the bring-item component. The dialog and the WorldPlaceQuestComponent are still created and added to _placeQuests in both cases, so quest tracking for Farmer_BringApple is unchanged.

Without the bring-item component, the barn depends on the item dialog noticing when the apple becomes the active item. The dialog now subscribes to ActiveItemChanged in StartInteract and unsubscribes in FinishInteract, so it no longer shows no prompt for a whole visit when nothing was selected on entry. I also need to check the edge where the player enters with nothing selected and then selects the apple. The prompt should appear without leaving and re-entering. Switching away to another item should drop the prompt again. A test should pin down that the barn shows a prompt only with the apple active during Farmer_BringApple. It should also check that the other Bring callers still get their WorldPlaceBringItemComponent.